The noise-analysis export pauses background scan processing, but if the analysis or a clipboard copy throws, processing never resumes and scanning stays stuck until restart. Scan processing should always resume once the export finishes, whether it succeeds or fails.

Right now the handler calls ScanManager.Instance.PauseProcessing(), runs SearchIndexManager.SearchIndex.RunNoiseAnalysis(true), shows message boxes, builds text with StringBuilders, and calls Clipboard.SetText twice. ResumeProcessing() is only the last statement. Any exception on the way leaves the scan manager paused. That includes a failure inside the noise analysis, a null in a sample's text, or the clipboard being locked by another process, which Clipboard.SetText can run into. The comment says processing resumes only after both copies finish, which holds only on the success path.

I'll put everything after PauseProcessing in a try block and move ResumeProcessing into its finally. PauseProcessing stays outside the try, so if the pause itself throws, we don't resume something that never paused. I'm not adding a catch. The exception should still surface as it does today, and this fix is only about restoring state. A test should force the analysis or the clipboard call to throw and check that processing has resumed.